The public extension methods in the DataExport `Extensions` class use camelCase names (`toExportSettings`, `getBytes`, `toConfigStruct`, `toArrayOfBytes`, `toASCIIString`). Every other public member in the codebase and in .NET follows PascalCase, so these stand out and trip up callers and analyzers. Please rename them to PascalCase and update every caller, including the settings loader, the .mec file writer and the round-trip test. Behaviour must not change. Callers should be able to use `ToExportSettings`, `GetBytes`, `ToConfigStruct`, `ToArrayOfBytes` and `ToASCIIString`, and existing exports should produce byte-for-byte identical configs.

The static `Extensions` class converts between the native `IBMR_CONFIG` struct and the managed `DataExportSettings` model, in both directions. `toExportSettings` reads the struct fields into settings, using `toASCIIString` to turn the fixed byte buffers (chanlist, title, sepstring, eolstring, file_name, template_name, channel prefixes) into strings. `toConfigStruct` goes the other way and uses `toArrayOfBytes` with explicit buffer sizes such as 256, 2, 2049, 0x03, 1284 and 260. `getBytes` marshals the struct into a byte array with `Marshal.SizeOf`/`AllocHGlobal`. All five are public and all five are camelCase, which breaks the .NET naming convention the rest of the project follows.

This is a naming fix only. The methods are fine; their public surface is just inconsistent. I could add PascalCase wrappers and mark the old names `[Obsolete]`, which would keep any outside callers compiling. But the callers I know of are in this project: the loader that turns mec bytes into settings, `CreateMecFileFromSettings`, and the test. Keeping both names would leave clutter behind and gain nothing. So I'll rename the methods directly and update every call site in the same change.

Internal calls have to follow the rename too. `ToExportSettings` calls `ToASCIIString` in several places, including inside the `rep_chan` projection, where the prefix is trimmed at the first zero byte before conversion. `ToConfigStruct` calls `ToArrayOfBytes` on the channel list, on each `ChannelRange.ChannelPrefix`, on the custom header, the delimiter, the end-of-line string, `TemporaryFilePath` and `Template`. None of the sizes or expressions change; only the identifiers do. `Template` can be null, and `ToArrayOfBytes` already guards `text != null` and returns a zeroed buffer. That null handling stays exactly as it is, and I'm not touching it.

A rename can subtly break things in a few ways. Reflection or string-based lookups of these method names would fail silently. That seems unlikely for extension methods, but I'll still search the solution for the old names as strings. `GetBytes` as an extension on `IBMR_CONFIG` could collide with an instance method of the same name on the struct. If one exists, the instance method wins and the extension is silently bypassed, so I need to check that `IBMR_CONFIG` has no `GetBytes` member of its own. Likewise `ToASCIIString` on `byte[]` shouldn't clash with anything already in scope.

Outside this file, two sites need updating. One is the loader that calls `toExportSettings` on the result of `Marshal.PtrToStructure`. The other is `CreateMecFileFromSettings`, which chains `toConfigStruct().getBytes()` before `File.WriteAllBytes`. The test `SettingsMapToTheNativeConfigAndBackThroughAMecFile` calls `toConfigStruct` on its sample and also has to be renamed. Any other callers elsewhere in the solution will show up as compile errors, which makes the rename easy to verify completely.

For tests, the existing round-trip test is the right guard. It checks `replay_type` flags and `start_time` on the produced struct and then reads the settings back through a mec file. Because behaviour is meant to be identical, that test should pass unchanged apart from the call-site name. I might add an assertion that `GetBytes` output for the sample has length `Marshal.SizeOf(typeof(IBMR_CONFIG))`. I might also check that a null `Template` produces an all-zero `template_name` buffer, so the null path is pinned down after the rename.